The more-games list code is hard to read. Variables have throwaway names: `temp` for each cloned game item, `t` for the deferred buy action, `a` for the string being rebuilt in `ReComputeText`. There is also an `i` counter that is incremented but never read, and `mgs` is declared as null only to be assigned on the next line. Please clean this up so the names say what each value is and the dead bookkeeping is gone. Behaviour must stay exactly the same. This is part of a wider tidy-up of naming across the rate-app and more-games code.

The population loop calls `FindGames()` and then walks `m_Games`. For each entry it instantiates `m_GameItem` offset by 6 on z, parents the clone under this object, copies the template's local scale, and names it "Game_" plus the app name. It looks up the "BackGroundItem" child, appends the clone to `mgs.m_LGo`, and wires child 1's `BT_BuyApp` click to `BuyAction` with a per-iteration copy of the config. The clone is held in a local called `temp`. A counter `i` is declared before the loop and incremented at the end of each pass, but nothing ever reads it, so it is dead state. `mgs` is declared as null and only then assigned from `GetComponent<MoreGameScript>()`.

There is no functional defect here, only names that hide intent. I'll rename `temp` to `item`, since it is the list item for one game, and drop `i` along with its increment. I'll collapse `mgs` into a single declaration with its initializer. I'll keep the name `mgs` and the existing `FindChild` call as they are, because changing API usage is outside a naming pass. I'm leaving the `localGame` copy alone. The comment says it is there because older C# closures share the foreach variable, and removing it could quietly make every button buy the last game.

In `BuyAction`, the lambda `t` wraps `RateApp.OpenBuyAppDialog`. It is either handed to `m_Action` or run directly. Calling it `openDialog` makes both branches read clearly.

In `ReComputeText`, the accumulator `a` becomes `processed`. I'll leave the loop itself untouched: the `currentCount >= _maxChar` check, the `maxCountReach` flag, and inserting '\n' after the next space once the limit is hit. I could also swap the repeated string concatenation for a StringBuilder, but that is a behavioural rewrite in spirit, and I want this change to stay a pure rename.

The other files in this cleanup fix `m_Intance` and `m_OnPopupDesappears` in the rate-app manager and its subscriber. Nothing in this file references those, so this file needs only local renames. Every rename here is of a local variable, so no public surface changes and no callers need updating. A quick check is enough. The list should still produce one "Game_<name>" child per config, in `m_Games` order within `m_LGo`, and each buy button should open its own app. `ReComputeText` should return the same output as before, for example a newline right after the first space that follows `_maxChar` characters.